In the method that records the resume-point clear flag for a quest and its related stages, the local variable holding the chosen flag is named just `flag`. That name says nothing about what kind of flag it is. Rename it so the purpose is clear to readers, with no change in behaviour.

The method picks an eQuestClearFlag from the difficulty. Hard maps to ResumePointLv2, VeryHard to ResumePointLv3, and every other difficulty to ResumePointLv1. It then loops over quests and calls QuestTable.setQuestFlag for each one whose Story and Part match quest_info and whose m_StageInfo entry is Initialized. Last, it sets the same flag on quest_id itself. The local is called `flag`, which is vague in a method where flags are the whole subject. Renaming it to `clearFlag` ties it to its type, eQuestClearFlag, and matches the descriptive renames going on elsewhere in the related code.

This is a pure rename. The switch still assigns the variable on every path, including the default, so definite assignment still holds. I have to update all uses together: the three assignments in the switch, the setQuestFlag call inside the loop, and the final setQuestFlag on quest_id. I should also check that no other local or field in this scope is already named `clearFlag`. No new test is needed. Existing behaviour to keep pinned is that each difficulty maps to the right ResumePoint level and that both the matching stages and the current quest get that flag.